Profile requests (nickname, comment) and the user-create request (player name) each build their JSON with their own private string-escaping helper, and the two copies already differ: one writes newline, carriage return and tab as short escapes, the other as \u sequences. The same user text should be encoded one consistent way in every request, with no hand-kept copies to drift further apart.

Today ProfileSetNickname and the comment request splice EscapeJson output between hand-written quote marks, and Create does the same for playerName through string.Format with its own EscapeJson. The Profile copy handles quote, backslash, \n, \r and \t explicitly and sends any other character below 0x20 as \u plus four hex digits. The Create copy handles only quote and backslash and sends every control character, newline included, as \u plus four hex digits. Both return null for null input, and the concatenation or Format then quietly writes an empty string "". I'd rather not pick one copy and promote it, since that still leaves a local helper per request class. The project's JSON text writer, JsonText.Write, already returns a complete literal.

So each call site drops its surrounding quote characters and inserts the writer's result directly. I need to get this right in the Format template for playerName too, or the output gains doubled quotes. Null is the edge case to watch. The writer probably emits null rather than "", which changes what the server receives, and I need to check that this is acceptable. A test should feed a quote, a backslash, a newline, a tab, another control character, non-ASCII text and null through nickname, comment and playerName. It should assert that the output parses as valid JSON and that the value round-trips identically for all three.